The skill manager has no test coverage. It handles equipping and unequipping skills into each class's slots, buying skill ranks with gold, and saving and restoring those ranks. Regressions here would reach players directly. A skill could end up in the wrong class's slots, or gold could be taken without a rank being unlocked, and ranks could fail to come back from a save. I want a scene test that drives the player's skill manager through the full cycle and pins each outcome. Skills in the test need configurable rank prices and a choice of whether they start unlocked.

The existing skill tests cover individual skills and character experience, but none of them drive the player's SkillManager. ItemTests.Player builds a skill database, and its skill parameter now fills the warrior, ranger and mage lists alike. That lets a test ask whether a skill is equipped for the Ranger while it is equipped for the Warrior, and check that the answer is per class. To build the skills I add a small helper, Learnable. It creates a Skill with an id, a startUnlocked flag, and one rank per price, reusing the existing Rank<Spinner>() and Set helpers. I make it internal static because the save test uses it too.

The test works through concrete cases. A start-unlocked skill with prices 0 and 40 should already sit in the first Warrior slot, with the other three slots null. A locked skill costing 50 cannot be equipped, so EquipSkill returns -1, and it cannot be bought with no gold. After 60 gold is added the purchase succeeds and leaves 10 gold. The locked skill then equips into slot index 1. Unequipping slot 0 shifts it down, so the slots read spin followed by nulls. I assert against the Warrior's skills array directly, which means the test depends on that array reflecting equips in place.

For saving, I capture SkillSaveData, then buy the second rank of the first skill and confirm CurrentRankIndex becomes 1. Loading the save should set both rank indices back to 0. This pins that Load restores ranks rather than only adding to them. The ranks live on the ScriptableObject instances themselves, so reading CurrentRankIndex off smash and spin is enough to check the result. The cross-system round trip through the protobuf serializer belongs in the save tests.